The test fixtures release the hosted screen only in their own Dispose. That happens before the window closes, and it never happens when the view closes its window itself. The real frame releases the screen when its window closes. The tests should follow that same lifecycle so they exercise the real order of events.

Right now the fixture's Dispose stops the answer timer, then calls control.PrepareToRelease(), then closes Form if it isn't already disposed, then releases the Dtm. This ties the release to teardown and not to the window. If the view closes its own window partway through a test, the control is only released later, at Dispose, after the form is already gone. That is not what the frame does. The frame releases the screen when its window closes.

I'll move the release into a Form.FormClosed handler that I register before Form.Show(). That covers a close from Dispose and a close started by the view, and the release always lands on the window event. Dispose then stops the answer timer, closes the form and releases the Dtm afterwards, so the screen-before-DTM order stays the same. The other fixtures need the same hook. In the one that guarded with Main != null, the handler keeps that guard. A test should confirm that closing from the view still releases the screen exactly once, and that the DTM is released after it.